The level editor base class has two misspelled member names: the abstract method for populating brushes is spelled "Bushes", and the checkpoint palette drawing helper is spelled "Pallete". These typos make the editor code harder to read and search. They should be spelled correctly wherever they are declared or used.

In EditorGui, the abstract hook FillBushes is meant to fill the brush collections, but its name suggests bushes rather than brushes. DrawCheckpointPallete, which draws the checkpoint palette and starts by checking whether checkpointBrushes is null, misspells "palette". Both typos are in protected members that subclasses override or call. I am renaming them to FillBrushes and DrawCheckpointPalette. Behaviour and signatures stay the same.

FillBushes is abstract, so every subclass override has to be renamed with it, or the build breaks on an unimplemented abstract member. EditorGuiCod overrides it and calls it when brushes or jellyModes is null. It also calls DrawCheckpointPallete in its Checkpoint mode case, so all three places need updating. Other EditorGui subclasses probably exist and still need a look. Leaving an old-named forwarding method is not worth it, since these members are protected and internal to the editor. A successful compile is the check: no stale references should remain.